The War Room map tests can drive a game to the Guard's first turn and move, jump and fight there, but only one test class can use those steps. The campaign's end, the tutorial and the map AI's turn (issues 7 and 8) still have no tests. Each needs the same setup: open the map, read and edit sectors by reflection, steer a cursor, jump, and wait for jumps and battles. New test classes for those issues should reuse that setup rather than copy it, so the tests stay consistent as the game changes.

The helpers in this test class are all private static. Sector reaches into the driver's "sectors" array. At and SetAt read and write a field of one sector by reflection, with SetAt converting the value to the field's type. OpenMap declares war and taps through the quick guide to the Guard's first turn. Steer moves wrSectorGuard or wrSectorJump with the D-pad and fails after 24 steps. WaitForJumps waits until no sector has shipJumping set. JumpTo does the Ship and Jumping commands to a target sector. WaitForBattle waits for ShootingGallery and closes the battle's quick guide the first time. The tests for the campaign's end, the tutorial and the AI's turn need most of these.

I could copy them into each new class, or move them into a shared base class or a helper file. Copies would drift apart. A new class means rearranging files for no real gain, since these are plain static functions. The smallest step is to make them internal, so other classes in the test project can pull them in with "using static Game.Tests.WarRoomCommandTests". They already call WarRoomTests.Field and WarRoomTests.DeclareWar the same way, so this follows the project's existing pattern. Nothing in their bodies changes. The constants Adhara, Intercepter and Corvette stay private. The new tests use the literal sector numbers 37 and 26 instead, and that is acceptable.

The new tests rely on these helpers behaving as they do now. The end test clears enemy ships and platforms with SetAt and At, steers to 26, jumps to 27, waits for the battle and sinks the ship. The AI test reshapes the map around Adhara and ends the Guard's turn. The tutorial test steers to 37. Because the helpers only become visible, not different, the existing tests in this class should pass unchanged. The new tests are what prove the wider visibility is enough to build on.